When the hero joins a team while the team list window is open, only the joined team's row updates. The create and quick-join buttons stay visible, and the other teams still offer to join. The window should reflect that the hero now has a team.

Right now the join-success handler (C_102809_JoinTeamSuccess) reads the team in the layout that C_102801_GetTeamList.ReadTeam uses. If the HKTeamListWindow is active, it calls ChangeTeamItem on that team. That refreshes one row, but the button state is left as it was before the hero had a team. Create and quick-join stay available, and the join buttons on the other teams' rows don't change. The window probably already has methods that recompute these from the hero's team status. I want SetButtonState and ChangeItemBtns, called after the row changes, so they see the new membership. I'd rather reuse them than patch individual buttons here.

The active-in-hierarchy guard stays. A closed window should rebuild itself when it opens. I still need to check whether the leave and kick handlers refresh the buttons in the same way.

A test should open the team list and send the join-success message. It should then check that the create and quick-join buttons are hidden and that the other rows' join buttons have changed.